Choosing one of the suggested cities in the city search does not reliably lead to a playable game: after the click, the tile grid's continue and start steps should work just as they do for other ways of picking a location. It should be fixed and covered by a test.

When a suggested city is clicked, the UITools code initialises the tiles grid only if it is not already active. It calls `tilesGridController.Init(coords, startZoom, blockSelector)`, then records the suggestion in the recent list. `Init` appears to take a further selector argument that this call leaves out. My reading is that without it, the grid has nothing driving its later continue step, so that step probably never becomes usable. I will pass `blockSelector` for that argument as well rather than change `Init` or its defaults, which other callers probably rely on. An already-open grid is still not re-initialised.

The regression test should run the real flow. It suppresses the location prompt with `Play.NeverOfferLocation`, waits for `MenuCanvas`, lets two frames pass and calls `ShowCitySearch`. It then clicks a `SuggestedLabel` through its `EventTriggerComponent`. Next it fetches the grid's private `continueButton` and waits until it is interactable. It invokes it and then `startButton`, and passes only once `Play.Started` holds.